When a dialogue starts, its list of actions is fetched a second time after the dialogue has been initialised, which throws away the list prepared during initialisation. The dialogue should run with the single action list set up when it is initialised.

StartDialogue emits a new dialogue, calls InitDialogue with the name and the game camera, then overwrites currentDialogue.actions with a fresh GetActionList(name) before calling Show. InitDialogue probably already builds the action list for that name, though I still need to confirm this. If it does, the second fetch discards that list and any setup done on it, and the actions get built twice. The show coroutine even carries a comment saying the dialogue reference is set again because the list was replaced in StartDialogue, so that work-around exists only because of the overwrite.

I'll drop the reassignment and keep InitDialogue as the only place the list is set. I'm not moving the fetch out of InitDialogue instead, because other callers may rely on it. The loop after the "Show" animation that sets x.dialogue = this on each action stays, since it is cheap and guarantees the link before the steps start. Only its comment changes, because the reason it gives will no longer hold. A test should check that a started dialogue's actions are the ones from initialisation and that each action refers back to its dialogue.